A synoptic object's custom equalizer is currently private to that object. Every object that refers to the same equalizer function id gets its own separate copy. Objects with the same id should share one equalizer and stay in sync. When no function exists for the id yet, the equalizer should be copied into a new one and the caller told so.

SynopticObjectModel.GetCustomEq currently sets isEqCopied to false and wraps the given CustomEqualizerModel in a fresh CustomEqualizerViewModel. The comment says a plain object shares its equalizer with no one, and that sharing objects override SynopticObjectViewModel.getCustomEq. So two objects pointing at the same equalizer function id each edit their own view-model. I want the lookup to go through the equalizer function of that id, the way GroupDataSource.GetGroup hands out a group. AlgorithmDataSource.GetAlgoEq(id, eq, out isEqCopied) already does that and copies eq into a new function when none has the id, so I return its CustEq. I could instead push sharing into more per-class overrides, but that would keep the default wrong for every other object.

The view-model side gets matching overrides, so its name, multicast address, reset, change notification and AlgoEqView redraw all go through the same function. A test should check that two calls with the same id return the same CustEq, with isEqCopied true only on the first call. A null id still needs a look in GetAlgoEq.